When a camp is built or its state is asked for on the world map, its icon does not fill in. The level, and any stack of gathered items, stay missing until something else redraws the map. Outside an expedition, the map should show the camp's icon straight from the camp data, and hide it when the camp is demolished.

In WorldManager, both paths (the loop over worlds and the single worldID branch) look up the CompWorld in _dicCompWorldList and only call RequestUpdateCampState. That asks for the camp's calculation, but nothing makes, fills or hides the Camp icon from the camp data already held. So a freshly built camp, or one loaded with the world list, stays blank until some other redraw. CompWorld.UpdateCamp probably already builds the icon from the inventory's camp data. I'll call it right before the request in both places, so the icon shows current data at once, and the reply can refresh it after.

UpdateState shows camps only outside an expedition, so I'll put the call in a small helper that checks _isExpedition first. That way the two paths can't drift apart. Tests should pin down several things: after Construct the icon reads level 1 with no RewardStack; a loaded camp stacks its gathered count; reporting clears the stack; demolishing removes the icon.